When a unit dies by self-destruction, nothing happens at its position. Abilities meant to fire on self-destruct, such as a blast around the unit, never go off. A self-destructing unit should cast those abilities from itself, centred on where it stands, before it is marked dead. Without this, self-destruct units are simply removed and have no effect.

The death path bails out early in some cases. Otherwise it zeroes mHitpoints, sets IsDead, clears targeting and idle state, and tells mSimulation through OnUnitDied. IsDeadBySelfDestruction is already known at this point, but nothing acts on it. Abilities carrying the OnSelfDestruct trigger are never cast. I want the blast cast while the unit still counts as alive, so it goes before IsDead is set and hitpoints are zeroed. Effects that check the source by InstanceID can then still resolve it. I walk Abilities and keep those that return true for RespondsToTrigger(OnSelfDestruct). For each, I build RTSEffectArgs with the source ability, SourceId and TargetPosition taken from CenterPoint. Then I call ForceCastEffects, which probably skips cooldown and cost checks that make no sense for a dying unit.

Area effects run their cell query during this cast. The meteor code fetches its shared target-id list before PrepareQueryForInvoke, and other shared-container users may need the same ordering. Tests should check three things: a self-destructing unit with an OnSelfDestruct ability damages units around its centre; a unit killed normally does not trigger the ability; and the effect resolves its source while the unit is not yet dead.